In FlushQueue, the local that tracks whether the last logged value went in is called `flag`. The name says nothing about its meaning, which makes the loop's stop-on-failure behaviour harder to follow. Give it a name that states what it holds, and leave behaviour unchanged.

FlushQueue opens an insert command and sets a boolean to true. It then loops while that boolean is true and the queue still has pending items. On each pass it peeks the first pending value and stores the result of InsertLoggedValue in the boolean. It calls MoveFirstToSent only when that result is true. So the variable means "the last insert succeeded", and the loop stops at the first failure, which keeps the queue order. Calling it `flag` hides that. I'm renaming it to `inserted`, which reads naturally in both the while condition and the if. This matches the rename of other vague locals in this pass, such as `flag` becoming `ok` and `ex1`/`ex2` getting descriptive names.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no callers change. The initial true, the loop condition, the conditional move to sent and the returned PendingCount all stay as they are. No new test is really needed. Any existing test should still show two things: after a mid-queue insert failure, the failed value and everything after it stay pending, and the returned count equals what remains.